The menu and level code is full of redundant casts: objects are cast to DrawableGameComponent or GameComponent just to read or set Visible or call Dispose, cast to Sprite just to read Text, and cast to object before a null check. These casts clutter the code and make it harder to read and maintain. They can also hide the real types involved. The goal is to drop the casts that add nothing, so the code reads naturally. Runtime behaviour must stay exactly the same.

Right now, code that touches menu controls reaches their members through explicit casts. The button-visibility helpers cast each Control or Button to DrawableGameComponent to set Visible. The cleanup code casts trophyProgressBarText to GameComponent before calling Dispose. Translate casts controlToTranslate to Sprite. The steps display casts levelButtonScope.control to Sprite to read and write Text. Null checks are written as (object)x != null. Since these types apparently already expose Visible, Dispose and Text through their inheritance chain, the casts are noise. Related files have the same pattern around the sorted sprite batch wrapper, particle visibility, the tutorial start button, and a double-to-double division. I'm cleaning those up together so the style stays consistent.

The main thing to check is that each cast really is a no-op and not a way of reaching a hidden member. If a type such as Control or Sprite declares its own Visible or Dispose with "new", casting to the base would call the base member. Removing the cast would then quietly change which member gets called. I need to confirm for each type that no member hides the base one, or that any such member behaves the same. The same goes for the (object) null checks: if one of these types overloads ==, comparing as object skips that overload, and the plain form would call it. I should check that no such operator exists. For Translate, controlToTranslate must already be declared as a type that exposes TextScale and Text, such as Sprite or a subclass of it, or the code won't compile. That is worth confirming instead of assuming.

There's no new behaviour to test. A sanity pass should confirm that menu buttons still hide when the start button is visible, that speed and replay buttons toggle together, and that disposing the trophy progress bar still works.